The Facebook integration hardcodes a placeholder "YOUR_FACEBOOK_APP_ID" string and a literal permissions list, so it is not wired to a real app ID. Connecting and logging in should use the application's actual configured Facebook app ID and permissions, defined in one place.

Right now the constructor builds `_facebook` with `new FacebookClient("YOUR_FACEBOOK_APP_ID")`, and the login URL property calls `CreateLoginUrl` with that same placeholder plus the literal scope "email,read_stream,export_stream,read_friendlists". With a placeholder ID, both the client calls and the OAuth login URL are tied to a nonexistent app. The ID is also duplicated, so fixing one spot while missing the other would leave the client and the login flow out of step.

I'll point both spots at `FacebookContext.AppId`, and the login URL at `FacebookContext.ExtendedPermissions`. That type already seems to be the natural home for Facebook settings, and it's better than patching in a second copy of the real ID string. I still need to confirm that `FacebookContext` exposes both members, and that `ExtendedPermissions` holds the same scope set the literal did, so users aren't asked for more or fewer permissions than before. A test should check that the login URL carries the configured app ID and the expected scope string.